The wagon-spawning code holds every spawned wagon in a local called `temp`. That name says nothing about what the object is, and these methods reach it dozens of times to set clima, passengers, position, speed and look. This makes the leprechaun and magdalena branches harder to read and review than they need to be. The wagon creation methods should use a local name that says plainly that it holds the wagon. Behaviour must stay exactly the same: same spawn positions, same passenger odds and unlock hint, same Halloween and normal looks, and the same returned object.

Two methods here build a wagon from the pool. The first is the regular spawn, which places the wagon four units beyond the row's first or last cube, depending on `row.direction`. The other is `CreateStartWagon`, which places it right on that end cube and returns its GameObject. Both spawn "Wagon" through `PoolManager.Spawn` into a `PoolItem` named `temp`. They reset the leprechaun and both magdalena passengers and set the clima. On infierno rows they call `SetHalloween`. On other rows they roll for a leprechaun, which shows the "Catch me!" hint only while skin index 31 is still locked, or else maybe for one magdalena. At the end they call `SetNormal` for non-infierno rows.

Nothing is broken. The trouble is the name. `temp` is used on almost every line of both methods, and it hides the one thing a reader needs to know, which is that this is the wagon being configured. Other spawners in the project are getting the same kind of cleanup. In TrunkCreator, `_myPI` becomes `trunkItem`. In TerrainBuilder, `mountain` and `mountain1` become left and right mountain names. So I'm renaming `temp` to `wagon` in both methods, to match.

I considered going further while I'm in here. The repeated `GetComponent<WagonBehaviour>()` calls could be cached in a local, or the duplicated body shared by the two methods could be pulled into a helper. Both would be real improvements, but either one changes structure, not just naming. That makes the review harder and mixes two concerns. A pure rename can be checked mechanically: every reference changes, and no expression changes. I'm keeping this to the rename and leaving any caching or dedup for a separate change.

There are a few edge cases. `wagon` must not clash with any field or other local in VehicleCreator; it still needs a look at the class fields to be sure nothing named `wagon` is shadowed. The `return temp.gameObject` at the end of `CreateStartWagon` has to become `wagon.gameObject` too. If any reference is missed the build will fail, so the compiler will catch that. Comments and string literals like "Wagon" and "Catch me!" stay as they are. The local `leprechaunIndex = 31` and the `leprachonValue` threshold are left alone.

Callers see nothing different. `CreateStartWagon` keeps its public signature and still returns the spawned GameObject. The regular spawn method's signature is untouched as well. Nothing outside the file should need to change for this rename. The sibling renames in TrunkCreator and TerrainBuilder are separate, local to those files, and don't interact with this one.

Since behaviour must not change, a test should pin down the observable outcomes for a wagon spawned on a direction-1 row and on a reversed row. It should check that the position is the end cube plus up, offset by four units for the regular spawn and with no offset for the start wagon. It should check that `hasCharacter` and the passenger objects start inactive. It should check that infierno rows get `SetHalloween` and skip `SetNormal`. With `Random.value` forced below the leprechaun threshold in daytime, the leprechaun should be active and `hasCharacter` true. Finally, `CreateStartWagon` should return the same GameObject the pool handed out. Running that before and after the rename should give identical results.